SendAnalytics in LevelAnalytics is hard to read. It casts each value to object by hand, builds the log arguments in an explicit array, and has a local called `name` that looks like it might shadow a member. Make it clear without changing what is logged or sent.

Right now SendAnalytics builds the event name by adding "_Played" to levelName and stores it in a local called `name`. It passes that to Debug.LogFormat inside a hand-built one-element object array. It then calls Analytics.CustomEvent with a dictionary that is cast to IDictionary<string, object>, and every value (deathAds, ammoAds, levelTime, isLevelfinished.ToString(), waves) carries an explicit (object) cast. None of this noise changes behaviour. LogFormat takes params object[], so one argument is wrapped anyway. Dictionary<string, object> converts to IDictionary<string, object> on its own, and values box to object without a cast.

I'll rename the local to eventName, which also avoids the look of shadowing `name` on the MonoBehaviour. I'll pass it straight to LogFormat and drop the casts. I'm only cleaning up, not restructuring into a helper, so the keys, value order and the ToString on isLevelfinished all stay exactly as they are. That keeps the payload the analytics dashboard receives identical. A check should confirm that the logged text and the event name and parameters are unchanged.